The reimbursement client classes for cost apply orders, their detail lines and their status logs use a bare `Response` as the type that HTTP replies are read into. That name is probably no longer unambiguous in these files, or it may resolve to a type other than the shared model response. The result is a compile error or replies being read into the wrong shape. Every HTTP fallback in these clients should clearly read replies as the shared `Rendanix.Model.Response`, so the clients build cleanly and keep returning the same true/false results as today.

Each mutating method on the detail client works the same way: SetAsync, SetMedicareTypeAsync, SetCostsRootInAsync, SetTwiceRatioAsync, SetStatusAsync and DeleteAsync. Each hands the base SetAsync three delegates. One calls the in-process service, one publishes a message with a route such as "Rendanix.Reimbursement.CostApplyOrderDetail:SetStatus", and one sends an HTTP request to a relative path such as "costApplyOrderDetail/setStatus". In that last delegate the reply is read through SendAsAsync<Response>, and the bare name relies on whatever the file's usings and enclosing namespaces make visible.

That reliance is the weak spot. The intended type is the shared model response in Rendanix.Model. If another type called Response is also reachable from namespace Rendanix.Reimbursement.Client, the compiler either reports an ambiguous reference or silently picks the nearer one. That other type could come from a sibling namespace, an added using, or a member on the base client. I still need to confirm which type is colliding, but the fix does not depend on knowing it. The sibling clients for CostApplyOrder and CostApplyOrderStatusLog have exactly the same pattern, so they get the same treatment in the same change.

I will fully qualify the generic argument as Rendanix.Model.Response at every call site. I considered three alternatives. Adding a using alias at the top of each file would work but spreads a second name for the same type across files. Removing whichever using brings in the rival type could break other references in the file that rely on it. Renaming the other type reaches into code these clients do not own. Full qualification is local and unambiguous, and it matches how these files are laid out. The detail and order clients use long positional argument lists, while the status log client uses a named cancellationToken argument. Because the edit is purely textual, it fits both shapes without touching anything else.

Everything else in these lambdas stays exactly as it is. That includes the HTTP verbs (Post for the set methods, Delete for DeleteAsync), the relative paths, the publish routes, and the argument positions. In particular, DeleteAsync keeps passing request in the query position with a null body, while the set methods keep passing null for the query and request as the body, with "application/json" in the detail and order clients. I am not changing how SetAsync maps a Response to the bool it returns. If any method in these files reads into another bare type that now collides, it will need the same treatment. I will search each file for remaining unqualified uses of Response rather than assume there are none.

One edge case is worth checking. If the bare name was silently binding to the wrong type instead of failing to compile, then the generic constraint or conversion inside the base SetAsync may have been operating on that other type. I should confirm that SetAsync's signature expects Rendanix.Model.Response, or something it derives from, so the qualified argument type-checks rather than trading one error for another.

For testing, the first bar is simply that the client project builds. Beyond that, a test should stub the HTTP path with a canned success reply and a canned failure reply. It should pin down that each of these methods returns true and false respectively when it falls back to HTTP. That proves the reply is read into the shared model type and interpreted the same way. One case should cover DeleteAsync, because its request travels in a different argument slot from the set methods.